Purchase verification for Aptoide and Android should follow the status naming each store uses, and the Aptoide check should behave the same whatever operating system the server runs on. Today a Windows-only line-ending assumption can make verification fail on other hosts.

In the Aptoide verifier, the parsed `purchaseState` is cast to `AptoidePurchaseStatus` and compared against a generic `Completed` member. The Android verifier does the same with `AndroidPurchaseStatus.Completed`. The status enums are probably being renamed elsewhere to match each store's own vocabulary, so both comparisons have to move to the new members: `BILLING_RESPONSE_RESULT_OK` for Aptoide and `Purchased` for Android. The underlying integer values still need a look, to confirm that the accepted state is unchanged. The failure messages and early returns stay as they are.

The second issue is in how the payload text is built before it goes through `UTF8Encoding`. `obj3.ToString()` is stripped of a hard-coded "\r\n". The JSON writer probably emits the platform newline, so on a Linux host only "\n" appears, nothing gets stripped, and the resulting string differs. Using `Environment.NewLine` makes the stripping match what `ToString()` actually produces. Stripping every '\r' and '\n' would also work, but I'm keeping the change small. A test should build the same payload and check that the normalized string is identical on Windows and Linux. It should also check that both the Aptoide and Android status comparisons still accept only the intended state.